The twitchPicksNextClip test breaks whenever the wording of the Twitch chat prompt after "Pick the next clip by entering" changes, for example in how the choice numbers are listed. The test should locate the prompt robustly and keep checking vote handling, not the exact option list.

The test finds the prompt by searching Log for a line that starts with "[twitch chat] Pick the next clip by entering 1, 2". It then takes the next two clip lines after that index to learn which cards are offered. The prompt's tail, meaning the list of numbers, is probably built from the number of options or their format, which can change. When it does, FindIndex returns -1. Log.Skip(-1) then scans from the very beginning, so the cards array may silently pick up the wrong clips instead of failing clearly.

I'll match on the stable stem only and drop the " 1, 2" part. That is narrower than rewriting the lookup, and the vote label assertion on the screen already pins down that two votes exist. The risk is that an earlier log line shares the same stem. FindIndex takes the first match, so if the prompt repeats per round this still picks the first one, which is the one this test reaches after PlayToVoting. No other code needs to change.